The art-placeholder filler also turns null strings, arrays and lists into "" and empty collections. That mimics Unity's serialization defaults, not art, so the two concerns are tangled. As the dungeon scene is built, each should be a separate, clearly scoped pass.

Right now Blank in the art filler starts with three non-art cases. A string gets "". An array gets a zero-length array of its element type. A generic List<> gets a fresh instance. Only after those does it reach AudioSource, AudioClip, Sprite and the other placeholders. The header comment says the same: other null fields get what Unity's serialization gives a scene object. So this art step quietly doubles as the serialization-defaults step.

The new dungeon scene build calls a separate serialized-fields fill right after the art fill on every root, including the prefab holder. The "" and empty-collection defaults belong there, so I take them out of Blank and drop that comment sentence. I need to check that this other fill really covers strings, arrays and List<>. I also need to see what Blank now does with those types. It probably falls through and leaves them null, which is fine only if the serialized pass runs on every root that gets the art pass. A test should build a scene and check that a null string field becomes "" and a null list becomes empty exactly once, while art fields still get their placeholders.